When no low-spec setting has been saved yet, the game always starts with low-spec mode off. This happens even when opt_low_spec already holds a different value before the saved preferences are read. A fresh install should keep that existing value, for example one chosen for the current device, and should only switch it when the player has saved a choice.

In the preferences loading block of GameManager, opt_low_spec is read with PlayerPrefs.GetInt("opt_low_spec", 0). If the key is missing, the result is 0, so the flag becomes false. Whatever opt_low_spec held before this point is thrown away. That is the cause: any default set earlier, probably an inspector value or a hardware-based guess, never survives a first launch.

The smallest fix is to pass the field's current value as the GetInt fallback, using opt_low_spec?1:0. A saved 0 or nonzero value still wins, exactly as it does now. I could add a separate HasKey check, but the fallback argument already expresses "use the stored value, else keep the current one", and it matches the style of the nearby lines. I leave the other options' hardcoded defaults alone. I still need to check where opt_low_spec gets its initial value and that nothing resets it before this runs. A test should cover two cases: with the key absent, a preset true stays true; with the key stored as 0, the flag ends up false.